The racket unlock check in GameSaveData declares a throwaway local default value in both the COLOR_1 branch and the final else branch, only to pass it once to PlayerPrefs. This clutters the code. I want these branches tidied with no change in behaviour: unsaved keys should still read as locked.

In the racket-unlock lookup, the COLOR_1 branch and the trailing else branch each declare a local int initValue set to 0. Each then passes it as the default to PlayerPrefs.GetInt for the key built from IS_RACKET_UNLOCK, the racket number, an underscore and the color, and compares the result with 1. The local is never reused, so it only adds noise. The two identical branches also have to be read twice to confirm they agree. Passing the literal 0 directly gives the same default, the same key and the same comparison, so a missing key still reports the racket as locked.

I am keeping the branch structure as it is. The first branch, which I am not touching, may return something different. Merging the last two would go beyond a pure cleanup. The same kind of tidying of single-use temporaries and redundant casts goes into the fade code in Scene_Blank and TransFade. A test should check that an unset key returns false and that a stored 1 returns true for COLOR_1 and for the other colors.